Several files each declare the same mapping library class in the same namespace, for example SOLDETIX_BEST_VARIPACKLeLocMappingLibrary, so the project will not build. Each library's pieces should combine into one class that carries a single, unambiguous identity with its hash and tags. Only then can the library be registered correctly.

This file declares SOLDETIX_BEST_VARIPACKLeLocMappingLibrary as an ordinary class deriving from VARIPACK_MappingLibrary. It carries its own MappingLibraryIdentity with hash 2365766867673853a5de71089fb4bbb1dcf64cab, CodeGenTime.Manual and the tags "SOLDETIX" and "BEST". Other files declare the same class in the same namespace, each with its own identity attribute. That is a duplicate type definition. The CodeGenTime values also disagree: Manual here, TIME_2018_12_12__10_30 and GEN_20251103 elsewhere. The BEST and VARIPACK2 libraries have the same problem.

I will mark every half partial. The identity stays only on the half that holds the constructor, which is the GEN_20251103 one. In this file I comment the attribute out with a note saying so, rather than deleting it. Merging everything into one file would mean much more churn in code that sits beside generated mappings.

Repeating the attribute on each half would probably fail if it does not allow multiple use. Even if it did, it would leave the CodeGenTime ambiguous.

Once the halves merge, reader members or register numbers that repeat across files would clash or break the "every number unique" rule, so that still needs a look.

A test should check three things: the type has exactly one identity with the expected hash and tags, it exposes readers from all its halves, and the project builds.